The home page view model for the billiards tables is incomplete. Its other pieces use a tile collection under several names, timers, serial ports, per-table price and counter state and small helpers that are declared nowhere, so it probably does not build. The game timers also tick every second while treating each tick as a minute of play. Tiles also do not carry the table type or per-minute price that resuming a game needs. The home page should load, start, resume and bill tables by real minutes at the table's per-minute price.

The pieces of HomePageViewModels reach for members that have no declaration: List_Table_Item under the names Cus_Table_Model, Home_Table_List, TableList and Price_Tables, the timer lists List_Timer and List_Counter_Paused_Timmer, the fields Table_Item, Counter, Price_Unit, Check_Price_Table and Table_Timer, and helpers such as Delete_Timer. The only code here is nk and the load loop. That loop builds each Cus_Table_Home with its Id and adds it to List_Table_Item. It never sets the table type or the price, but the resume path reads Table_Price_Unit and Id_Table_Type from the tile.

I plan to declare the state in this part of the class. The tile collection gets a single backing field that raises OnPropertyChanged, and the other names become read-only properties returning that same collection. The code suggests two other options. I could keep separate collections per name, but then the lists drift apart and a tile updated in one would not show in another. I could rename every call site to one name, but that touches a lot of code spread across the other parts. Aliases keep one source of truth at the lowest cost. The constructor creates the lists, dictionaries and both serial ports and sets the foreground brushes. It also wires WindowLoaded to nk, the two start/stop commands to StartStopTable and nn, and OutOrdersCommand to Check_Money_Out. OutOrdersCommand is probably declared in another part, and that still needs a look.

The billing model is the real fix. Table_Price is the per-minute rate, so the load loop copies it into Table_Price_Unit along with Id_Table_Type. Calc_Price multiplies Price_Unit by Counter. Class_Timer handles a game restored at load: on each tick it advances the count by one minute, adds the table's per-minute price to Price_Game, updates the tile and saves. Alongside this, the timers in the other parts move from one-second to one-minute intervals. Open orders are found by End_Time being null, not by Status, Check_End or Started. Table lookups use Id, not Id_Table, and the "On" status write goes away. The paused counter kept in Id_Staff then counts minutes.

The serial ports read Setting_Coms, which holds a string like "COMx-1;COMy-2". The "-1" port drives the lights and the "-2" port drives the clocks. Open_Com closes the port, picks the entry carrying the tag, strips the tag and opens it at SerialPort's defaults. If the setting is missing or the port is busy, the exception is swallowed and the port stays closed, so the home page still loads without hardware.

Some edge cases worry me. dispalyTimeSpan rounds elapsed minutes up, while the resume path rounds to the nearest minute with Convert.ToInt32. The two can disagree by one minute, so a restarted table may show one value and bill another; that needs a look. Class_Timer uses SingleOrDefault on both the tile and the table, so a deleted table would throw inside a tick. Nothing says what Check_Weather should check at midnight, so I leave it empty, and that still needs a look. Clock prints hours past 24 without wrapping.

Tests should pin down several things. Loaded tiles carry Table_Price as Table_Price_Unit, along with their Id_Table_Type. Every alias returns the same List_Table_Item instance. A tick adds exactly one minute and one Table_Price to Price_Game. The timer intervals are one minute. Open_Com with "COM3-1;COM4-2" picks COM3 for "-1" and COM4 for "-2", and a missing setting leaves the port closed without throwing. Clock(95) gives "01:35".